When the map page opens, every location is marked as not visited, including the one Lone Wolf is standing on. The location he starts from is also animated in with no destination attached, so it shows none of its icons or state. The map should keep the current location marked as visited and present it with its destination data, like any other reachable spot.

Right now the reset loop in MapScrollPage calls SetVisited(false, false) on every entry in this.locations. That wipes the current location's visited flag along with all the others. Later, while the paths are revealed, the start location goes through ShowLocationAnimated with null for its destination. So even when the map outcome lists the starting spot as an accessible destination, its icons and data are never applied. The fix has two parts. First, pass loc == this.currentLocation as the visited flag, so that only the pawn's spot stays marked. Second, look up the start location in accessibleDestinations by matching d.location against startLoc.name and pass the result on.

Find returns null when there is no match, which is the same as the current behaviour, so a start location that is not a destination is unaffected. I still need to check that ShowLocationAnimated handles a non-null destination on a location that is already marked visited. A test should open the map and assert two things: the current location is visited and the others are not, and a start location that appears among the destinations gets its destination applied.